The carousel content template selector refers to its template views by bare names such as TextTemplate and ImageTemplate. With the namespaces now in scope, those names no longer point reliably at the view classes in LayersAppV3.Pages.Templates. The project should build cleanly again. Each carousel item (text, image, audio, video, media, open question, image assignment, web view, contact) must render with its proper view, not fail to compile or pick up a same-named type from elsewhere.

The constructor of CarouselContentTemplateSelector builds one DataTemplate per content kind from typeof of a bare class name, and relies on the file's using directives to resolve those names. Other namespaces are in play, such as LayersAppV3.Core.ViewModels.Templates and LayersDTO.Templating. Probably one of them brings in a type with the same short name, so the reference is now ambiguous or could bind to a non-view type. If it bound to the wrong type, DataTemplate would produce something that is not a page view at runtime. Ambiguity breaks the build outright.

I could reorder or drop using directives, or add aliases, but that is fragile and hides the intent. Qualifying each reference as Pages.Templates.X is explicit and local to this constructor. It resolves because the selector lives in LayersAppV3.TemplateSelectors, so LayersAppV3.Pages is reachable through the parent namespace. MutipleChoiceTemplate, whose odd spelling is unclear, I leave unqualified; I still need to check where it is declared and that its name doesn't collide. The stray double semicolons are harmless, and I keep them to avoid churn. A test should check that, for each content kind, OnSelectTemplate's template creates an instance of the matching class in LayersAppV3.Pages.Templates. Beyond that, the project must simply compile.